Three tools on the grid editor misbehave. Filtering with Starts With, Ends With or Contains breaks or gives wrong rows when the typed text holds a bracket, an asterisk or a percent sign. These characters should match literally, so filtering on "[" simply finds the rows that contain one. Replace with "in selection" ticked edits every selected row even when the text is not in it, and counts it as edited. It should edit only selected rows that match. A column-math expression naming an unknown {Column} should be refused with a clear message before any row changes.

Both filter handlers, for SHNs and for ShineTables, build a DataView RowFilter by formatting the typed text into a LIKE pattern. They already double single quotes so the text cannot close the literal early. Nothing is done about characters that LIKE itself treats as special. A lone "[" probably makes the expression fail to parse. A typed "*" or "%" becomes a wildcard, which probably either errors because it sits mid-pattern or matches far more rows than the user meant. So the user cannot search for these characters literally.

The fix I want is to escape after the quote doubling. I will wrap each "[", "]", "*" and "%" in its own brackets, which is the DataView way to say "this character itself", and do it with one regex replacement into a separate LikeText. I only feed LikeText into the three LIKE branches. The exact-match branch uses "=", where brackets and wildcards mean nothing, so it keeps FilterText. Escaping there would make "[x]" fail to equal itself. A doubled quote contains no special characters, so the order of the two steps causes no clash. I add the same two lines to both handlers rather than a helper, because each handler is short and otherwise self-contained.

The SHN replace loop first decides whether a cell matches. Then, when SHNR_IS is checked, it overrides that answer: a selected row is forced to Edit = true and an unselected one to false. A selected row that does not contain the text is therefore "edited" by a Replace that changes nothing, and Count still goes up. The label then misreports the work done, and the old comment even admits this. The intended meaning of "in selection" is a narrowing, not a replacement of the match test. So the check becomes: if the option is on and the row is not selected, Edit is false, and otherwise the match result stands. I remove the comment line that describes counting unmatched rows. The ShineTable replace has the same override logic, so it needs the same correction in step, or the two tabs will disagree.

For column math, SHNCME_Text can reference another column as {Name}. I look up the target column, but nothing checks the referenced one before the row loop runs. What happens with a bad name depends on the loop body, which I still need to look at. Either way the user gets no clear message. I will pull the text between the first "{" and the following "}" only when both braces are present. Then I compare it case-insensitively against the grid's column names, and if none matches I call SetInformation in red with "{Name} is not a column." and return before touching any row. Only the first placeholder is checked, which covers the single-reference form the feature uses. Text without braces skips the check entirely.

Edge cases: the escaped pattern must still get the surrounding "*" or "%" wildcards unescaped, which holds because I escape only the user text. An empty filter text gives an unchanged pattern. For placeholders, case-insensitive matching keeps "{inxname}" working as before.

Tests should pin down several things. Filtering with "[" in Contains mode gives an empty result rather than an error, on both the SHN and ShineTable tabs. With "in selection" on and two rows selected but only one containing the text, exactly that row changes and the label reads "Cells Edited: 1". A "{Nope}!" expression leaves the column unchanged and sets the status to "Nope is not a column.", after a valid "{InxName}!" run still works.